The name checker's matching rules are hard to test on their own. The only realistic input is the large shipped configuration, and the UI test helpers are too narrow. Dialogs can only be found by their Name and only when modal, buttons can only be clicked on a Form, and a failure on the UI thread reports just its message with no stack. I want tests that run each rule against a tiny purpose-built configuration and against the embedded shipped one. They should also be able to read the status LED colour, so that regressions in matching, such as repeated catalogs or delimiters, show up quickly.

Today the helper that runs a test body on its own STA thread catches any error and rethrows a new Exception built from error.Message. When a UI test fails deep inside the checker, I see one line and lose the stack trace. Passing error.ToString() as the message, while still keeping the error as the inner exception, makes the failure output readable without changing how failures propagate.

Answer only fires for a form whose Name equals the given string and which is both Visible and Modal. Some of the dialogs I want to drive probably have no Name set in the designer, so matching on form.GetType().Name as well lets a test refer to them by class. I am also dropping the Modal condition, because the test only needs the form to be open and visible when Application.Idle runs. That condition may not hold for every dialog I need to answer. The handler still unhooks itself before calling answer, so it fires once. Click can take a Control rather than a Form, because Find already works on any Control parent, and tests may want to click inside a user control or panel.

For the status LED, the placeholder images are flat colour fields. So reading one pixel of the pBLEDStatus picture box, at (12,12), is enough. I rebuild the colour from R, G and B only, so alpha and named-colour identity do not interfere with equality. For the same reason the reference colours Green, Orange, Red and Grey are built with Color.FromArgb rather than the named Color values, because a named Color does not compare equal to an ARGB one with the same components. The pixel position assumes the image is at least 13 by 13, which the placeholders probably are.

The shipped configuration lives as an embedded resource named ValreRex.NameChecker.CALVARANameChecker.config. InitNameChecker takes a path, so I copy the stream to a fixed file in the temp directory, overwriting it each time, and load it with the second argument false. A cast helper fetches the "AUTOSAR 4.2" checker. For rule tests I do not want to depend on that big file. I build an XmlDocument in memory with one NameChecker "T" version "1", whose patterns the test supplies, and three small catalogs: PP, KW (including an obsolete entry), and TT, the last used as a semantic catalog. It also has an exceptions list EX holding Legacy_Name, and AllowInvalidNames is a parameter. The manager is initialised through CALVARAXmlAccess.CreatePatternAccess and CreateCatalogAccess, so no file is involved. I need the System.Drawing, System.IO and System.Xml usings for this.

This matters because of the matching code itself. Where an element has no delimiter ending it, the else branch sets the candidate substring to the whole remaining name. It does this even for elements marked Multiple, which is probably what makes a repeated catalog or delimiter misbehave or loop. That branch has to apply only when the element is not Multiple, in both places where the logic appears.

The tests should pin down each rule through the manager's silent CheckName. That means a lone catalog, adjacent catalogs, a required delimiter, multiple catalogs and delimiters (including the doubled underscore and the missing one), optional groups, pattern references with a semantic suffix, and uppercase user text. Each check should run under a timeout of a few seconds, so a regression that hangs fails instead of stalling the run.